Mono12 and 10-bit Bayer frames (the branch that includes BayerGB10) are read from the very start of the grab buffer, even when the buffer reports a nonzero ImageOffset. The pixel data may then be shifted, with leading non-pixel bytes read as pixels. These formats should produce images that begin at the actual pixel data.

Right now both branches wrap mBufferFilled.MemPtr directly in a CV_16UC1 Mat with Height rows and a stride of Width * 2. They then scale in place by 16 for Mono12 or by 64 for the 10-bit Bayer group. The buffer also carries ImageOffset, the point where the image data starts. Ignoring it means any header or padding in front of the pixels is read as the first row, and every row after it is offset too. The cure is to start the Mat at MemPtr plus ImageOffset and leave the stride and the scaling as they are. For a buffer whose offset is zero, the result is unchanged.

I cast the offset to int when adding it to the pointer. A realistic header size fits in int.

The Mono8 and other branches earlier in this method still need a look, to see whether they apply the offset the same way. The Mat still wraps the buffer memory rather than a copy, so whether frames handed to grab handlers stay stable is also worth checking separately. A test should grab Mono12 or BayerGB10 from a source with a nonzero ImageOffset and check that the first row holds real pixels, not header bytes.